Several files in the report package are cluttered with casts that do nothing: a `this` cast to an interface the class already implements, `null` cast to a specific parameter type, arrays cast to their own base element type, values boxed to `object` before being passed to parameters that already take `object`, and attribute arguments cast to `ushort`. They make simple calls hard to read and hide the real intent. I want these redundant casts gone, with compiled behaviour identical, so the code reads like ordinary C# and is easier to maintain.

The summary field class, the group class, the tree-node code and the binary reader carry a layer of explicit casts around arguments that the compiler already converts implicitly. In the summary field class, the constructor passes `(ReferenceHolder) this` to `ReferenceTracker`. `setGroup((Group) null)` appears three times in the change-field handling. `Fields.ContainsFieldName` receives `(Field[]) Definition.summaryFields`. `NotifyRefreshSafely` gets `(ReportBase) Definition` and `(Field) getGroupNameField()`. The `Validity` constructor, `equals`, `list.contains`, `pw.print`, `object.ReferenceEquals` and `GC.KeepAlive` all get `(object)` casts. The nested enum types pass `(ushort) 367` and `(ushort) 1366` to `LineNumberTable`, and cast `ClassLiteral<...>.Value` to `java.lang.Class` before `Enum.valueOf`. None of these change which conversion happens. They only add noise.

The plan is to drop a cast only where removing it leaves the bound overload and the runtime conversion unchanged. Upcasts to a base type or an implemented interface, boxing to `object` for an `object` parameter, and array covariance from a `SummaryField`-typed array to `Field[]` are implicit anyway. The same goes for a constant like 367 going to a `ushort` parameter. Those removals are mechanical.

I'm not adding helper overloads or changing signatures to make the casts unnecessary. The aim is readability with no change in behaviour. Widening an API would be a larger change with its own risks.

The cases that need care are the `null` literals. A cast on `null` is one spot where a cast can steer overload resolution. That covers `setGroup(null)`, `NameAlreadyExistsException(..., null)`, `new Validity(..., null)`, `setPropertyDefault(..., null, n)`, `EvaluateForField(null, ...)` and `InvalidPropertyException(..., null)`. For each one I need to check that only one candidate takes a reference type in that position. If two unrelated overloads exist, the compiler reports an ambiguity, which is easy to spot. If one parameter type derives from the other, the compiler quietly picks the more derived overload, and that would be a real behaviour change. The same check applies to `LineNumberTable(367)`. It should still bind to the `ushort` constructor rather than another one, and that needs a look.

The other files get the same treatment. In the binary reader, `(int)((sbyte)barr[i])` loses its outer `(int)` while the inner `(sbyte)` stays, because the signed reinterpretation of the byte matters for comparisons such as `== -125`. In the group class, `(IReportDataView)` on `GetDataSource()` and `(ReportBase)` on the renderer go away. The tree-node code drops `(object)` from the `cachedFlag == null` check. That check compares a reference against null either way, so no user-defined `==` operator comes into play. In `GetLevel`, the `(byte)` cast can only be removed if `level` is already declared as `byte`. Otherwise the build fails, so I'll confirm its type first. Further files in the package likely need the same sweep. I'll go through them with the same rule and leave any cast that is a narrowing conversion or that selects an overload.

For verification, the main check is a clean build with no new errors and no new ambiguity warnings. After that, the existing tests around these paths should behave exactly as before. Those paths are: setting a summary field's change field to null, which clears the group and calls `CheckModes` when it is not a running total; a name clash, which throws the already-exists exception; validation, which returns an error `Validity` when the field is missing; the `valueOf` lookups on the nested enums; and the reader's signed byte comparisons. A targeted test that a negative byte still compares as negative would guard the reader edits.